The bootstrapper builds the settings file path by joining folder and file name with a hard-coded backslash. On Linux, for example under the test suite, this gives a wrong path. The settings file should be found and its default path set correctly on any platform.

Two places in Bootstrapper join a folder and the settings file name with a literal "\\". One sets appSettings.Path when no path is configured. The other checks whether the settings file exists under LocalApplicationData plus StaticData.RootDirectory, and falls back to the executing assembly's folder if it does not. On a non-Windows host the backslash is not a separator, so File.Exists looks for an oddly named file in the parent folder. That check probably always fails, and the default Path ends up pointing at nothing.

I'll use Path.Combine for both joins and add a using for System.IO. That is the smallest fix, and it matches how nearby code already builds paths. The settingsFolder concatenation with StaticData.RootDirectory stays as it is, though its separator needs a look. A test should check that a settings file placed in the per-user folder is the one picked up.